Across the game scripts, several local variables and parameters carry misleading or meaningless names. In the Teleporter, the collider passed to the trigger callbacks is called `trigger`, though it is the other object entering or leaving, not this teleporter's trigger. Rename these for readability, with no change in behaviour.

In Teleporter, both OnTriggerEnter and OnTriggerExit name their Collider parameter `trigger`. The parameter is the collider that entered or left this object's trigger volume, and the code only reads its layer to check for "Player". Calling it `trigger` suggests it is the teleporter's own trigger, which is backwards. Unity's own messages use `other` for this argument, so I rename it to `other` in both methods and update the one reference in each body. Unity binds these message methods by name and parameter type, not parameter name, so the rename cannot change how they are called. The online check, the half-second wait in the exit coroutine and the layer comparison stay as they are.

The same sweep touches other scripts. Teleporter_BOX gets the same `other` rename. Elsewhere, vague locals and a field get clearer names: `name` in Box, `emm` in MenuManager, the field `tempPosition` in Cockroach and `localPosition` in InfoPage, which holds a world position. Nothing new needs testing beyond the project compiling and teleporters still firing for the player.